In the payment methods nomenclature window, pressing Enter in the search box does nothing. The user has to click the find button instead, while the other nomenclature windows search on Enter. Also, the record count on NomPaymentMethod ignores the payment mechanism when it should count per mechanism.

Two things are wrong in this form. First, txtFind has no KeyDown handler wired in InitializeComponent, so Return is ignored. The new NomTaric and NomTaxes windows handle this with a TxtFindKeyDown that calls find() on Keys.Return. I'll wire txtFind.KeyDown to a TxtFindKeyDown handler the same way, rather than setting an AcceptButton, so that behaviour matches across the nomenclature windows. I still need to check whether that handler already exists in this file or needs writing.

Second, the COUNT(*) query on NomPaymentMethod adds the PaymentMechanism filter only when lineArray.ItemArray.Count() is exactly 3. The rows that carry a mechanism probably have more than three items, so the filter is skipped and the whole table gets counted. I'll change the condition to more than three. Rows with three or fewer items will then be counted without the filter, so I should confirm that those rows really lack a mechanism. Tests should check two things: Enter in txtFind refreshes the grid, and the count is narrowed by @mechanism when the row carries one.